Two event bugs need fixing. In a game loaded from a save made after the first guard fight, reaching the second guard must still start that battle against the right opponent. A briefing event that should end after it has run once keeps coming back.

In the branch that handles `Evynts` flag 6, the opponent is read from `EventBin(0, False)` and then removed. That bin is filled only when Event 13 places the guard. A loaded game starts with `EventBin` empty, so there is nothing at index 0 to fight. My fix is to rebuild the guard only when `Count` is 0, using the same `AddOccToBoth` call with a `MapCursor` for enemy 21 at 56. I could instead save the bin's contents in the save file, but that would change the save format for a single occupant. A normal run still has its guard in the bin, so the guard check leaves that path unchanged. A test should save with flag 5 set, load the file, step to the guard, and check three things: the game enters `SegToBattle`, flag 6 is set, and the fighter matches `Enemies(21)`.

Separately, in `Select Case Ec`, case 0 sets `Ec = 5` when `Evynts` flag 3 is set. `Ec` is probably a local copy, so the change is lost and the event repeats. Assigning `EventCounter` makes it stick. I also need to add a test that the junction briefing appears only once and then clears `ActiveEvent` and `Caption`.